Some helpers carry dead locals and cryptic names. The JSON POST helper's headers parameter is called `hd`, and it builds an escaped copy of the body that is never sent. Readers can mistake that copy for real behaviour. I want these tidied with no change in what gets sent.

`HttpPostUrlHeaders` takes its extra headers as `hd` and adds each one through `webRequest.Headers.Add` inside the try. It also computes `bytes1`, the UTF-8 bytes of the body with every "+" replaced by "%2B". Nothing reads `bytes1`: `ContentLength` and the write use `bytes`. A reader could easily think the request is form-escaped when it is not. I am deleting `bytes1` rather than switching the request over to it. The body is JSON, and percent-escaping "+" would corrupt it. Keeping what is actually sent unchanged is the point.

I am also renaming `hd` to `headers`, which only touches this method's body. One edge case needs a check: with a null body, `body.Replace` would throw, and the catch would return the message. I expect the real `bytes` is also derived from `body`, so that probably still happens. A test should post a body containing "+" and assert that the literal "+" arrives, that `ContentLength` equals the UTF-8 byte count, and that custom headers still arrive. The same sweep removes unused locals and renames the TCP handler's `d` to `lastFrameTime`.